Three problems show up around the options window and sprite picking. Pressing the defaults button loads the default configuration, but the form keeps showing the current settings, so the user cannot see the defaults or apply them. While the options window is open, its own controls stop responding because all input handling is skipped. Clicking on sprites is also unreliable: the hit box is off-centre for textures that are not square and snaps to coarse steps. I want the defaults to appear in the form and take effect on apply, the options GUI to work while it is open, and sprite hit boxes to sit centred on the sprite.

In defaults_MousePress the loaded defaults go into toSave, and then applySettingsToOptionsWindow fills the checkboxes and volume boxes from Game.config. toSave holds what apply will save, so the form should show toSave. I will make applySettingsToOptionsWindow read every field from toSave. The other approach would be to copy the defaults into Game.config directly, but that applies them before the user presses apply and skips the apply path. Every other caller of applySettingsToOptionsWindow now depends on toSave being set first. I still need to check where the window is opened, to confirm toSave holds a copy of the current config at that point. Otherwise opening the window would show stale or empty values.

In update, `if (disabled) return;` runs before anything else. That skips quitmanager.Update too, and that is probably what drives the GUI controls, so the open options window cannot respond to input. I will still return early, so panning, key toggles and the edge latch flags stay skipped, but I will call quitmanager.Update(delta) first. Moving the check below the other handlers would let the camera and key toggles react while the dialog is up, which I do not want. Because the latch flags are still skipped, a button held across closing the window is still seen as a fresh press afterwards. That is the existing behaviour and I am not changing it here.

The sprite hit box in the mouse-over check has two faults. It casts s.pos.X and s.pos.Y to int before multiplying by 30, so the box moves only in 30-pixel steps. Its vertical offset uses the texture Width instead of the Height, so it is centred only on square textures. I will multiply first and then cast, and use Height / 2 * threshold for the y offset. The size terms already use Width and Height correctly and stay as they are.

A test should press defaults and check that the SFXVolume spin box text reads "1". It should then press applyChanges and check that Info.SFXVOLUME becomes 1 and the scrolling background is enabled again. That confirms the defaults are both shown in the form and applied. A hit test on a non-square sprite at a fractional position would pin down the hit box fix.